The team ranking page and its model use meaningless names. The flag that expands a team's detail row is called IsHelloVisible. The chevron glyph shown beside each team is called Text1. The tap handlers use the locals x and a for the tapped StackLayout. The view model also hard-codes the chevron glyph as a raw escape string instead of using the page's named glyph. Rename these so the expand/collapse logic reads clearly. Behaviour must not change: tapping a team still expands only that team and collapses the others.

When a team is tapped, RankPage's handler reads the team id from the tapped StackLayout's ClassId. It loads that team's data, finds the matching TeamModel, and scrolls to it. If that team's IsHelloVisible is not true, it collapses every team, sets every Text1 to ChevronRight, then marks the selected team visible with ChevronDown and recomputes HasUnevenRows. Otherwise it collapses the selected team. The logic works. The names just hide what it does: IsHelloVisible controls the detail section and Text1 holds a chevron.

I'll rename the model properties and their backing fields to IsDetailVisible and Chevron, keeping SetProperty so change notification still fires. Both tap handlers will call the local stack instead of x and a. In the view model's ranking setup, the literal "\uF142" becomes RankPage.ChevronRight, so the default glyph comes from a single source. That only preserves the current look if ChevronRight holds that same glyph, which I need to confirm. I'm keeping this a rename and not reworking the toggle, so ForEach, the HasUnevenRows handling and the scroll call stay as they are.

The risk is in bindings. The page's XAML probably binds to IsHelloVisible and Text1 by string, and a stale binding fails silently, so those paths must be updated too. I'll also grep for any other uses of the old names. A test should confirm that a row starts with ChevronRight, that a tap expands it with ChevronDown and collapses the others, and that a second tap collapses it again.